In Rich_a3, Arthur's house and its bed sit near the scene origin, but after a night's sleep Arthur wakes at a fixed spot (-61.94, -32.1) well away from them. The house should stand so its bed is exactly where he wakes.

Today RichA3 builds the quadrant at (0, 0) with size (30, 20) and places Arthur's home at (4, 2). Bed_Henry, which is now becoming an interactable for sleeping, therefore ends up nowhere near the point where NewDayTransition puts Arthur in the morning. I could move the wake point instead. But that point is the one the day transition already relies on, so I would rather fit the scene to it. I move the quadrant to (-65, -34), keeping its size, and the home to (-61.04, -32.3). The bed's offset inside the home is probably (-0.9, 0.2), which would put it at (-61.94, -32.1). I leave a comment explaining the coordinates.

It is unclear whether BuildQuadrant treats its position as a corner or a centre, so I need to check that the home still lies inside the quadrant's bounds. BuildRichA3Parts and the other quadrant parts may also place things in absolute coordinates and would need to move with it. A test should build Rich_a3 and assert that Bed_Henry's world position is (-61.94, -32.1) within a small tolerance.